The file fails to compile because a using directive names WithIdentifierItemRequestBuilder, which is a class and not a namespace. The nested query-parameter type WithIdentifierItemRequestBuilderGetQueryParameters should be usable by its short name so ticket lookups with query parameters build cleanly.

The file has a plain using directive pointing at FenvaTo.RestClient.Air.Ticket.Tickets.Item.WithIdentifierItemRequestBuilder. The trailing comment shows the intent: to bring WithIdentifierItemRequestBuilderGetQueryParameters into scope without qualifying it. That type is probably nested inside the request builder class, and a plain using directive only accepts namespaces, so the compiler rejects it. Changing the directive to "using static" fixes this, because a static using on a class also brings its nested types into scope. The alternative is writing Ticket.Tickets.Item.WithIdentifierItemRequestBuilder.WithIdentifierItemRequestBuilderGetQueryParameters at every use, or adding an alias. Both are noisier than one keyword, and the comment already documents why the line is there.

One risk needs a check. The static using also imports the builder's static members, and those could clash with names already in the file. The other usings stay as they are. A test that builds the query parameters and issues a ticket fetch would confirm the file compiles and resolves the right type.